When an ad category's maximum expiry time isn't a valid number, the ad form lets the latest expiry date fall back to today. That is earlier than the earliest allowed date (tomorrow), so no expiry can be chosen. It should fall back to twelve months. Editing an ad that has no location should also not crash the form.

Right now maxExpiryMonth starts at 12, but int.TryParse is called on AdvertisementForm.Category.MaxExpiryTime with it as the out argument. On failure TryParse always writes 0, so the default is lost. MaxExpiryDate then becomes DateTime.Today, while MinExpiryDate is DateTime.Today.AddDays(1), which leaves the picker with an inverted range. The existing comment even says so. I'll check TryParse's return value and put 12 back when it fails. Storing the result in a separate variable would also work, but restoring the value is the smallest, clearest fix. A MaxExpiryTime of "0" or a negative number still parses and can still produce a bad range. I'm not handling that here, though it probably deserves a look.

In the edit branch, Advertisement.Location.IsValid is read with no null check, so an ad saved without a location throws. I'll add a null guard before the IsValid check. Longitude and Latitude then keep whatever values they had before, and what those are still needs a look. Tests should cover an unparsable MaxExpiryTime, confirming MaxExpiryDate is today plus 12 months, and editing an ad with a null Location.